Our WeChat template notifications can't carry everything the configured templates need. The data class just above the region's end stops at keyword3, so a fourth field and a remark line never reach customers. There is also no way to send a recharge-success notice for top-ups with no gift amount. Nor can we send a consumption-reversal notice, which must work both with the new LM template's field names and with the older keyword-based template.

Today the template data types in this region are plain classes whose properties are TemplateMessage.TemplateDataItem. Senparc serialises them by property name into the template payload. The class just before the region end only has keyword1 through keyword3, so a template expecting keyword4 and remark gets nothing for them. I add those two properties there. For recharges without largess, the template has one field fewer: first, keyword1 to keyword3 and remark. I give it its own class rather than reusing the four-keyword one, so no empty keyword4 is sent. The file also has a using for HttpHelper that nothing here needs any more, so I drop it. Other code that relied on it still needs a look.

The cancellation notice is awkward because two template versions are in use. The LM template names its fields time1, thing2, amount3 and amount4 (time, item, amount, balance). The old one uses keyword1 to keyword4. I put both sets in one class, TemplateDataCancelSwingcard, so the caller fills whichever set matches the configured template and leaves the rest null. Two separate classes would force branching on type at every call site. I still need to check how the Senparc version in use serialises null properties, since stray null keys could upset the API. The sending code elsewhere must choose which fields to populate. A test should check that each template variant produces only its own keys with the expected values.